The data-transfer settings group ("Datenübertragung") does not include the COM port setting, so it does not appear with the other connection options such as connection type, data mode and unit sending. Users need to see and configure the COM port together with the rest of the data-transfer settings.

The code holds an array of string arrays. In each inner array the first entry names a settings category ("Messparameter", "Korrekturen", "Datenübertragung" and so on), and the remaining entries are the setting keys in that category. The "Datenübertragung" group lists DataVerbindung, DataModus, EinheitSenden, the Ant* keys, LogDataTransfer and UsbDrive. The COM port key is not among them, so anything built from this grouping probably leaves it out or shows it somewhere else.

The fix is to add "DataComPort" to that group. I place it right after EinheitSenden and before the ANT entries, so it sits with the other data-connection settings, on the assumption that the position in the array sets the display order. The key string has to match the real settings name exactly. I still need to confirm that a setting called DataComPort exists wherever these names are resolved, probably by reflection or a lookup, or it may fail or be silently skipped. It is also worth checking that DataComPort is not already listed in another group, which would show it twice. A test should assert that the Datenübertragung group contains DataComPort at that position, and that every key in the table resolves to an existing setting.